The UI tests drive the program's open and save file dialogs with a private Pick helper. The same helper is copied into at least two test classes: the settings tests and the list import/export tests. Each copy finds the "DialogForm" dialog, types the path into its editable combo box, presses the accept button and waits for the dialog to close. I want one shared way to pick a file from any test, so the copies cannot drift apart. The test behaviour should stay exactly the same.

Right now this test class has a private Pick(string path) method. It calls app.Dialog("DialogForm") to get the dialog. On the UI thread it sets the Text of the first ComboBox whose DropDownStyle is DropDown and calls PerformClick on the dialog's AcceptButton. It then waits until the dialog is no longer visible. The import/export test class carries a copy of the same method. The logic relies only on members of the app driver, namely Dialog, Ui and Wait. So it belongs on the driver, not in each test class.

I'm moving it onto the app object as PickFile, with an identical body that calls its own Dialog, Ui and Wait. The app driver has a one-line OnDialog(Form, Action) that only forwards to Ui. It already leans toward this kind of helper, and I'm replacing it with PickFile in the same place. I still need to check that nothing else calls OnDialog. I considered a shared base class for the test classes. A method on app is simpler, because every test already holds an app instance and uses it for Dialog and Wait.

In this file the four call sites become app.PickFile(...), and the private method goes. The calls are in the IMEI add flow, the add-this-device flow, the edit flow with fileB, and the two-row save test. The other test class gets the same swap, including the import-then-save sequence where two dialogs open one after the other. Each call waits for its own dialog to hide, so the second lookup should find the fresh dialog. Because the body is unchanged, the existing assertions are the check: the row contents such as "861234567890124|" + fileA and the title and log waits should pass as before.